Automatic detection of the mosaic region misses boundaries that lie right at the inner edge of the scanned band, so a rectangle touching that limit is found wrong. Loading a mosaic image can also leave the on-screen image stale while later code already expects its size. Both should behave reliably.

The edge search builds diffCol and diffRow from the differences of neighbouring column and row sums, then tracks where the strongest negative and positive jumps occur. Both loops start at 10 but stop before width - 10 and height - 10. That makes the scan lopsided: an edge at index 10 is considered, but one at width - 10 or height - 10 never is. A mosaic whose border falls exactly there is mislocated. I make the upper bounds inclusive so both limits count the same. I still need to check that diffCol, diffRow, sumCol and sumRow are sized to at least width - 9 and height - 9 entries, or index width - 10 may run past the end.

After a file is opened, bmpMosaic goes into image.Source and rectMosaic.X is reset to -1. The control's rendered size probably isn't refreshed until the next layout pass, so code that reads it right after load gets old values. Calling UpdateLayout right after setting the source forces that pass. A test should place an edge exactly at width - 10 and check that it is found.